Response message classes such as the character evolution acknowledgement expose public property setters. Those setters can currently write to the shared default instance of the message type. Every caller that reads the default instance then sees the changed values, and nothing flags the mistake where it happens. Setting a field on the default instance should fail immediately with a clear exception. Setting fields on any other instance should behave exactly as it does now. This matters because the default instance is meant to be an immutable, shared baseline for each message type.

Each field on this message has a public setter that does three things: it assigns the backing field, sets the matching has-flag to true, and resets memoizedSerializedSize to -1. Nothing checks which instance is receiving the write. The class keeps a defaultInstance that other code probably hands out as the empty or baseline message. If someone writes Result, CharSerial, Price or any other field on it, that shared object changes. Its has-flags flip as well, so later reads of the default look populated and it may serialize differently. The fault shows up far from the code that caused it.

The fix I want is the least intrusive one. Each setter gets a guard at the top that throws System.InvalidOperationException when this is the defaultInstance. Otherwise the setter keeps doing what it does today. The check is a reference comparison against the static field, so it costs almost nothing. It also covers only the exact object that must not change.

I considered removing the setters entirely and routing all mutation through a builder. That would break every existing caller that sets fields on instances it created, which looks like normal use here. I also considered returning silently without writing. That would hide the bug instead of exposing it. Throwing at the point of misuse is the only option that keeps current call sites working and still makes the error visible.

The guard has to come before any side effect. Otherwise a rejected write could still leave the default half-modified, for example with hasResult already true or the size cache already reset. I must apply the same guard to every setter on the class: Result, CharSerial, SubCharSerial, NewCharSerial, NewCharId, PriceType, Price and EvolutionStoneId. Missing one would leave a gap. The same problem exists in sibling messages, and I plan to treat them the same way. Those include the compose, decompose and inventory-extend acknowledgements, whose Result, PriceType, Price and related setters need the guard, plus further message files. The setters for repeated or collection fields, if there are any, still need a look. I also need to check whether any code, such as a builder or a parser, currently writes to the default instance through these properties on purpose, because that code would now throw.

A test should first confirm that each setter on the default instance throws InvalidOperationException. It should then confirm that the default's values, has-flags and serialized size stay unchanged after the failed attempt. A second test should set each field on a freshly created instance and check that the value is stored, the has-flag becomes true, and the serialized size is recomputed rather than taken from a stale cache.